The playlist loader is hard to read and easy to break because its local variable names do not match what they hold. Two counters are called nCounter1 and nCounter2 even though they count mhods and mhips. A variable called nStrLen holds the total length of every mhod and mhip, not only strings. nType is reused to hold a track ID. The list loaders also call their start offset nTotalLen. I want names that say what each value is, so the parsing logic can be checked at a glance. Parsing behaviour must stay exactly the same.

LoadFromBuffer for a playlist reads the header, then two counts: first the number of mhods, then the number of mhips. It seeks past the rest of the header, loops over the mhods to pull out the title, and then loops over the mhips to resolve each one to a track. The counts sit in nCounter1 and nCounter2, and only a comment says which is which. One of those comments also sits on the mhip loop, written as "nCounter2 tells us the # of mhips to read". Anyone reading the loop has to scroll back to remember which counter is which.

The worst name is nStrLen. In the mhod loop it holds the length field of the chunk. For a type-1 mhod the string is that length minus 40, and for any other type the code skips that length minus 16. In the mhip loop the same variable holds the mhip's total length, and the code skips that length minus 28. None of these uses is a string length. Reading it as one makes the bounds check `nChunkLength < 40 || nChunkLength - 40 > remaining` look wrong when it is right. nType has a similar problem. It is the mhod type in the first loop, but in the second it is the track ID compared against TrackID16 inside the Find delegate. A comment currently has to explain that reuse.

So I am splitting and renaming the locals: nMHODCount and nMHIPCount for the two counts, nChunkLength for the shared length field, and a separate nTrackID for the mhip's track ID. nType then keeps only its real meaning. I could have left the names alone and added more comments, as the code already does in places. But those comments exist only to make up for the names, and they drift. Once the names carry the meaning, the mhip-loop comment and the nCounter1/nCounter2 explanation are not needed, and the track-ID comment can simply say what the field is. I keep nChunkLength shared between the two loops because in both it is the same kind of value, a chunk's total length.

This has to be a pure rename, so I need to keep every type and expression the same. nChunkLength stays uint, so `nChunkLength < 40` still guards the unsigned subtraction before the remaining-bytes comparison. The mhip skip still casts to int before subtracting 28. The non-string mhod skip still subtracts 16 as an unsigned value passed to Seek. The seek offsets of 8, 24, 4 and 12 and the early return on a bad string length do not change. The delegate captures nTrackID instead of nType, and since each iteration assigns it before the Find call, the capture behaves the same way.

The same clarity problem shows up in the track, playlist and album list loaders. There, nTotalLen is the stream position at entry, used to compute nOrigLength as bytes consumed. It is not a total length, and its "Store total length" comment is wrong, so I am renaming it to nStartPos in all three and dropping that comment. The dataset's List field comment says "Track list", but the field holds whichever list the dataset type selects, so it should say track, playlist or album list.

For tests, I want a round-trip parse of a database with a playlist that has a title mhod, at least one non-string mhod, and several mhips. Some mhips should match loaded tracks and some should have unknown IDs. The title, the set of resolved tracks and the final stream position should be the same as before. I would also add a case with a string mhod whose length is under 40, to confirm the early return still leaves the title unset.